The controller code in the EWS connector uses unclear or inconsistent names. Examples are a field starting with an uppercase letter where the others use lowercase, generic parameter names like "input" and "s", a one-letter variable for server info, and a helper with an unexplained "2" suffix. The names should say what each thing holds or does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In OfficeController the fields are _ewsConnector, _outlookController, _owaController and then _O365Controller. That last one breaks the lowercase-after-underscore convention, so I'll rename it to _o365Controller. It is set in the constructor and returned from the Office 365 branch of the controller lookup, so both places need updating. GetLinkedOutlookContact takes a parameter named "input" and passes it straight to _outlookController.GetLinkedContact. Going by the method's purpose it is probably an Outlook entry ID, so I'll call it entryID. Parameter names can matter to callers that use named arguments, so I should check for any that pass "input:".

The same pass covers the sibling controllers. In O365Controller, "s" becomes url and "lengthString" becomes endIndex, since that variable is an index and not a length. In the OWA controller, "d" becomes serverInfo, and LaunchBrowserPathOWA2 becomes LaunchBrowserHashPathOWA, because it builds a "#path=" URL.

None of this changes logic, so no new test is needed. Existing tests should still pass, and the build confirms that every reference was renamed.